Some screens need to ask a double-checked yes/no question that also carries an extra option, such as "also do X?", and read the user's answer back. Today the double-check prompt only takes a header and a text, so these screens cannot ask for the option or get its answer.

Today PromptMsg_doublecheck offers only yes_no(header, text). It starts by asking PromptMsg.yes_no and probably asks the user to confirm once more. There is no way to pass an option text or get a second answer back. The callers pass a check text, a show_checked_only_on_yes flag and a ref bool. I could build a new form with a checkbox. Instead I reuse the existing two-argument yes_no, so the confirmation flow stays the same. When that returns Yes and check_text is not empty, I ask the option as a second PromptMsg.yes_no and store whether it came back Yes in is_checked.

If the user does not answer Yes, or check_text is empty, is_checked keeps the caller's value. The return value is always the double-check result. The option is only asked after Yes, so show_checked_only_on_yes gets accepted to match the callers' call but changes nothing. Tests should pin down four things: a No leaves is_checked untouched, an empty check_text asks no extra question, Yes then Yes sets is_checked true, and Yes then No sets it false.